After saving on the grid and branch sub-pages, users are sent back to FormWt1.aspx or FormWt2.aspx. The WT1 and WT2 parent forms are now served as Wt01.aspx and Wt02.aspx, so these redirects need to land on the current parent pages with the right tab selected.

Today the grid1 handler here reads the SRNO from the first row returned by usp_rvt_W1 (QryType 11). It stores that value in Session["ExitSrno"], then redirects to FormWt1.aspx?Tab=2. The comment above the redirect also names FormWt1.aspx as the page that reads ExitSrno. Since the parent form is now Wt01.aspx, the redirect target has to change. The sibling pages need the same fix: the WT1 branches page and grid2 go to Tab=1 and Tab=3, and the WT2 branches, grid1 and grid2 pages go to Wt02.aspx with their own tabs.

I'm editing each string literal in place rather than adding a shared helper, so the change stays small and matches how every page does it now. Each page keeps its Tab value. Session["ExitSrno"] is still set before Response.Redirect, because the parent reads it on load. I'll update the comment so it names Wt01.aspx. Other references to the old names, such as markup links or menus, still need a search. A test should check that saving from each sub-page lands on the matching Wt01/Wt02 tab with ExitSrno filled in.